The test Google domain fixture can only place mail for a user while it is building its fixed set of accounts. Its mail-writing helper is private, so other tests cannot add a message to a user's mailbox for their own scenario. The new OAuth migration tests, and others like them, need to seed extra mail per test without copying the .eml layout. Other test classes should be able to add a message to a user's label on top of the standard domain.

Today the domain fixture builds a fake export tree under Root. It deletes any existing directory, then calls a private static Mail(user, label, id, subject, date) for Alice's INBOX, Projects and Projects/Beta, and for Bob's INBOX. Mail writes mail/label/id.eml through Write, with a From, To, Subject and Date header block. Because the helper is private, a test class such as the OAuth migration tests can only use the mail the fixture already writes. To cover a case such as a message in another label or with another date, it would have to copy the header layout and the path scheme. Any such copy would then fall out of step with the fixture.

I'll make the helper public rather than add a second entry point, so there is still one place that knows the .eml format and folder layout. I'm also renaming it to AddMail. Mail reads like a noun, and once it is public it sits next to whatever else the fixture exposes. AddMail says plainly that it writes something. The calls inside the setup change to the new name and keep the same arguments, so the standard domain comes out the same. One thing to keep in mind: setup deletes Root when it exists, so extra mail has to be added after the fixture is created, not before. The calling tests should check that an added message shows up under the right user and label folder.